The dependencies collected for a Microsoft Fabric warehouse leave out every reference whose target does not resolve to a local object, for example a view that points at a missing table or at an object outside the current database. The joins are written as LEFT joins, so these rows look like they were meant to be kept. They should appear in the output with an empty target, so that unresolved dependencies stay visible and are not silently lost.

The dependencies query starts from the referencing object and its schema `[s]`, then LEFT JOINs through to the referenced object `[ro]` and its schema `[rs]`. Both schema filters sit in the WHERE clause as plain NOT IN tests. When the referenced entity does not resolve, `[rs].[name]` is NULL, and `NULL NOT IN (...)` evaluates to unknown rather than true. So the row is dropped, and the LEFT JOIN ends up acting like an inner join. The comment above the query even describes this drop.

I could move the `[rs]` filter into the ON clause of the join. But then a reference into an excluded schema such as `sys` would also be kept, just with the schema nulled out. That changes which rows get excluded, and it is not what I want. Guarding the existing predicate with `[rs].[name] IS NULL OR ...` keeps unresolved references and still filters resolved ones that point into system schemas. I leave the `[s]` filter alone, because the referencing side always resolves.

I also need to rewrite the comment so it says unresolved targets are kept with a null `to_object`. Whoever consumes `database["dependencies"]` should probably be checked to make sure it tolerates a null `to_object`. A test should pin down three cases: a view that references a missing table shows up with a null target, a reference into `sys` is still excluded, and normal local references are unchanged.